Several methods in this ATC approach-clearance message class use local variable names that say nothing about their contents: `flag`, `flag2`, `empty` and `list`. `empty` in particular holds the resolved airport code in one method and the spoken reply in another, and is rarely empty at the end. This makes the visibility check, runway option building, destination lookup and phrase generation harder to read and review. Locals should be named for what they hold. Behaviour, including every generated phrase and the visibility result, must stay exactly the same.

The code works, but the names hide what it does. `CanShow` keeps the base result in `flag`. It overwrites that with true and sets it to false only when `PacketVersionManager.IsCompatible` rejects the receiver's `AppVersionF`. The runway option builder puts the result of `ATCUtilities.GetRunwayOptions` into `list` before adding it to `items`. `GetDestinationAirport` starts `empty` as `string.Empty` and fills it from the flight plan's destination code, then from the strip's `EntityState.CurrentAirport`, then from the nearest airport to the emitter's location. `ToString(bool synth)` starts `empty` as an empty string, fills it with a spoken reply, and uses `flag` and `flag2` to mean "the selected code is ILS" and "the selected code is GPS".

The problem is readability, not correctness. A variable called `empty` that ends up holding an ICAO code or a full ATC transmission misleads the reader. `flag` and `flag2` make the three-way branch in `ToString` hard to follow, because you have to scroll up to see which flag means which guidance type. The fix is to rename each local for its role. `canShow` holds the visibility result. `runwayOptions` holds the options from `GetRunwayOptions`. `airportCode` holds the resolved destination in `GetDestinationAirport`. `reply` holds the phrase in `ToString`. `isIls` and `isGps` hold the two comparisons against `ATCGuidanceType.ILS.ToString()` and `ATCGuidanceType.GPS.ToString()`.

I also considered restructuring. `CanShow` could return the compatibility check directly, and `ToString` could return from each branch instead of assigning a shared local. I am keeping the structure as it is. The comments already explain the odd control flow, such as the overwritten base result, the nearest-airport fallback also running when no code was found, and the emitter/receiver split. A rename-only change is easy to verify line by line and keeps any behavioural question separate from this cleanup. `destinationSource`, `airportReference`, `messageOption`, `icao` and `nearestAirport` already read well, so they stay as they are.

The edge cases are the same paths as today, because only identifiers change. The destination lookup still prefers `CurrentAirport` over the flight plan, since it is assigned second. It still consults the nearest airport whenever `GetAirport(airportCode)` returns null and the emitter is an `ATCEntity`, including when the code is still empty. It still returns an empty string when there is no flight strip. In `ToString`, the "unable1" and "unable2" codes still produce their fixed sentences. Any code other than ILS or GPS still falls through to the "requested runway is closed" wording. The format strings and argument order stay identical.

Nothing outside these method bodies should need to change, because these are locals and not members. Still, I want to check that none of the new names collides with a field, property or parameter elsewhere in the class. A local named `canShow` or `reply` shadowing a member would compile but confuse the next reader. The compiler will catch a clash with another local in the same scope.

For tests, the existing behaviour is what should be pinned. `ToString` should produce the exact same strings for "unable1", "unable2", ILS, GPS and some other code, with `synth` both true and false. `GetDestinationAirport` should return the same code and `destinationSource` for a strip with only a flight plan, with a `CurrentAirport` state, with an unknown code that falls back to the nearest airport, and with no strip at all. `CanShow` should return true for a compatible version and false for an incompatible one, regardless of the base result. If those tests already exist, they should pass unchanged.